The menu code has needless noise. GetComponent<UIToolkit>() results are re-cast with "as UIToolkit", and small helpers store a value in a temporary just to return it. This clutters the startup and helper code. It should read plainly with no change in behaviour.

In Start, Menu looks up three toolkit objects: "UIToolkit-Sprites", "UIToolkit-Sprites2" and "UIToolkit-Fonts". Each line calls the generic GetComponent<UIToolkit>() and then applies "as UIToolkit". The generic call is already typed as UIToolkit, so the cast can never change the result. It only suggests a conversion is needed when none is. CreateScaleButton stores the result of UIButton.create in a local and returns it on the next line. I'll drop the redundant casts and return the create call directly. This is purely about readability. Nothing else in the file needs to move, and the fields keep their types.

A missing GameObject still behaves exactly as before, since the cast added no null handling. The same cleanup pattern applies elsewhere. TournamentMenu has the identical triple lookup, and TournamentLayer has explicit UIAbstractContainer casts on its own calls. I'll tidy those alongside. A test only needs to confirm the menu still builds its text and scale buttons unchanged.